The base-info handlers and injected parameters in the Baseview and Mapping code are still named after base IDs, though the signal is BaseInfoSignal and carries a full BaseInfo. The names should match what is actually received, so readers are not misled.

In this Baseview class, BindSignals subscribes a handler named OnReceiveBaseId to _baseInfoSignal. The handler takes a BaseInfo and logs its tile coordinates, so it receives a whole base-info object and not just an id. The DiskBaseProvider has the same mismatch: its handler has the same name, its constructor parameter is called baseIdSignal, and a comment there refers to the handler. The two injection methods in Mapping also call their BaseInfoSignal parameter baseIdSignal. I am renaming the handler to OnReceiveBaseInfo everywhere and the parameters to baseInfoSignal, and updating the comment.

This is a rename only. The subscription and the handler body stay the same. The handlers are private and bound with +=, so renaming them changes no behaviour. The injected parameters bind by type, so renaming them should not affect injection either. Other places may still say BaseId, such as the "Baseview received BaseId" log label and the curBaseIdPromiseTimer name, and they probably need a look. No new test is needed beyond confirming that the project builds and the signal still reaches the handler.